Generating an NF-e fails when none of the movement's payment items produces a payment detail, for example items with no payment type or form, or a deferred one without its title. The note should still be generated, carrying a single "no payment" entry (tPag 90) and no billing group.

Today the payment block is assembled from the movement's items, and when none of them yields a detPag, pag.detPag stays null. The very next step reads pag.detPag[0].indPag to set IndicadorPagamento, so the conversion throws instead of producing XML. The change total sums itens with a plain Sum, which also breaks if itens is null. I want the empty case handled right there. If detPag is still null, I assign one detPag with tPag = FormaPagamento.fpSemPagamento. I do it with a null-coalescing assignment instead of guarding only the indPag read, because the XML needs a detPag anyway and indPag then comes from that same entry. I also make vTroco null-safe with itens?.Sum.

The change total still adds Troco over every item, including the ones skipped for having no type. Whether that is correct probably needs a separate look. A test should build a movement whose payment items are one with only a Valor and one deferred (APrazo) with no title. It should check that no cobr element is written and that pag/detPag/tPag is "90".